The trend-pattern tests that open real forms (trend analyzer, Fibonacci scanner, bullish patterns and Wolfe watchlist) build and drive those WinForms windows straight on the xUnit worker thread. That thread is not a proper UI thread, so the forms' background loading, grid binding and chart drawing can misbehave: cross-thread errors, callbacks that never run, or waits that time out. These four tests should run their whole body on the fixture's UI thread, the same way the other form tests do, so they pass reliably and check what the forms actually show.

Each of the four tests does the same thing. It logs in with `server.LoginAs(2)` and seeds price bars, either through `WriteBars` or by inserting rows into `dbo.DailyPrice_History`. It then creates a form, calls `Show()`, finds the grid by name with `Get<DataGridView>`, and polls with `ServerFixture.WaitFor` until the expected symbol row turns up. Finally it asserts on cells or bound items and closes the form. All of this runs on whatever thread xUnit hands the test, which is normally a thread-pool thread in the MTA with no message loop.

WinForms expects a control to be created, used and disposed on one STA thread that pumps messages. These forms load their data asynchronously and then fill the grid, probably through `Invoke`/`BeginInvoke` or a captured synchronization context. Without a pumping UI thread those continuations may never run, may run on the wrong thread, or may throw cross-thread exceptions. A `WaitFor` with a 60-second limit then either times out or passes only by luck. The ScottPlot `FormsPlot` that the trend analyzer test inspects after setting `txtStockSearch.Text` has the same dependency.

The fixture already provides `ServerFixture.OnUi`, so I'll wrap each test body in it. An STA attribute or an extra test package would also work, but it adds a dependency and departs from the pattern this fixture sets. I'm moving the entire body into the delegate, setup included, rather than wrapping only the form part. That keeps each test one readable block. Seeding the database and logging in from the UI thread costs nothing here. It also means `LoginAs` sets any session state on the same thread that the form will read it from, if that state turns out to be thread-affine.

A few details need care. The `using var form` declaration moves inside the lambda, so the form is disposed on the thread that created it, which is what WinForms needs. `form.Close()` stays in the same place at the end. The static local function `Prop` in the bullish test is legal inside a lambda body, so it can stay as it is. `WaitFor` is now called from the UI thread, so it has to pump messages while it polls and must not block the loop it waits on. I think it already does, because other UI tests presumably call it from inside `OnUi`, but I should look at that before relying on it. I also need to check that `OnUi` rethrows assertion failures from the delegate on the test thread. Otherwise a failing `Assert.Equal` would be lost and the test would pass.

No production code has to change, and the assertions themselves stay exactly as they are. The expected values remain "جاهز اختراق" for the trend analyzer row, a signal ending in "اختراق 20 جلسة" for the Fibonacci scanner, "الابتلاع الصاعد" with status "SETUP" for the engulfing pattern, and a breakout state starting with "اختراق" once `ATR_14` is filled in the Wolfe watchlist. The candle check still compares closes from `bars.Skip(150)`, expects the last OHLC to be dated `DateTime.Today`, and looks for an "EMA 20" scatter with 20 points.

The tests themselves are the check. All four should pass repeatedly, with no cross-thread exceptions and no timeouts. If I deliberately break one assertion, the failure should show up in the runner, which confirms that exceptions travel back out of `OnUi`. Running the class together with the other UI tests will also show whether sharing the fixture's UI thread causes any interference between forms.